The dynamic form pages in the CMS back end build their select, checkbox and radio options from stored option text, and today they break when that text contains certain characters. If an option contains an apostrophe, ampersand or angle bracket, the rendered markup comes out malformed. The option can then display or submit a value that differs from what was stored, or mangle the rest of the field. Administrators should be able to use any text as an option and have it render correctly, with the submitted value matching the stored option exactly.

In this file, a loop builds each option-backed field from the rows in `dra`, `dra1` and `dra2`, writing `dr1["info"].ToString()` straight into a single-quoted `value='...'` attribute and again as the visible label. Nothing escapes that text. An apostrophe in `info` therefore closes the attribute early, and an `&` can be read by the browser as the start of an entity. The posted value then stops matching the stored option, and the markup after it can break. The same pattern appears in several sibling pages that render these fields for adding and editing records, so I want to fix all of them the same way.

I'll wrap the value in `HttpUtility.HtmlAttributeEncode` for the select options, the checkboxes and the radios. The browser decodes the entities before submitting, so the server still receives the raw `info` string. That matters in the edit pages, which compare `dr1["info"].ToString()` against `info` to set `selected` or `checked`. Those comparisons use the unencoded text, so they keep working. I'll leave the surrounding structure alone, including the `n1`/`n2` counters and the `strPlist` bookkeeping, so the id and name scheme that the client script and the server-side parsing rely on doesn't shift. The visible label text is written out the same way as the value was. Whether it needs its own encoding is a separate question worth a look.

This file calls `HttpUtility` unqualified, so I need to confirm it has a `using System.Web` directive. One sibling page fully qualifies the call instead. A test should render each field type with options containing `'`, `&`, `<` and `"`. It should check that the attribute stays well-formed, that a form post returns the exact stored string, and that an edit page still pre-selects or pre-checks an apostrophe-containing option.